When a movement line's ship-to or ship-from point is entered through its editor, a delivery date typed there does not reliably reach the exported file. A point that has no date should also stay dateless after it is opened and confirmed, not pick up a placeholder date. Separately, a tax typed straight into the taxes grid, rather than through the amount editor, loses its exchange rate even when one is entered in the row. Both cases quietly alter or drop data on export. The tests should show dates and rates carried over only when they are actually set.

The shipping point editor turns its single grid row back into a ShippingPointStructure by parsing the DeliveryDate cell into qt.DeliveryDate. It never sets DeliveryDateSpecified, so the serializer treats the date as absent and a typed date is lost. Going the other way, when the editor is filled from an existing structure, it copies spst.DeliveryDate into the cell unconditionally. For a point without a date, that puts the default DateTime into the cell. Once I make the parse side set the flag, that placeholder would parse and become a "specified" date. So both directions have to change together: the cell is filled only when DeliveryDateSpecified is true, and a successful parse sets both the date and the flag.

For taxes, the row reader builds an AmountStructure from the typed cells. It picks up CurrencyAmount, but nothing reads the TaxAmountExchangeRate column, so ExchangeRate and ExchangeRateSpecified stay unset. I'll parse that column the same way CurrencyAmount is parsed. The rate should be marked specified only when TryParse succeeds, so an unparseable or empty cell leaves it out. The existing path where the amount editor leaves a whole AmountStructure in the TaxAmount cell's Tag runs after this and still takes precedence. I'm keeping that path rather than forcing every tax through the editor, because users do type these values into the row directly.

Other places lean on these flags too. Sales display code that shows the ship-to city whenever a delivery date is specified would now meet dated points that have no address, so it needs an Address null check. A load-and-save round trip with a dated, address-less ShipTo and a missing TaxPointDate belongs in another test.

In this test file, the movement-line test sets a date on ShipTo and asserts both DeliveryDateSpecified and the exact date. For ShipFrom, which has no date, I reopen its editor with no changes and check that the resulting Tag still reports DeliveryDateSpecified false. That pins the load side, not just the save side. The tax test gets a second, hand-typed row carrying currency USD, currency amount and exchange rate. The test asserts two taxes come out: the editor-backed one keeps BGN and its rate, and the typed one keeps amount, currency, currency amount and a specified rate. Both test names change to say this.